The helper that reads and saves the connection string does not compile cleanly in every project setup. The partial qualifier `Configuration.` in front of `ConfigurationUserLevel.None` can bind to the wrong thing. It should build wherever the file is compiled, with unchanged behaviour, so the tests can run against it.

Both `GetConnStr` and `SetNewConn` call `OpenExeConfiguration` and pass `Configuration.ConfigurationUserLevel.None`. That partial name depends on how `Configuration` resolves. It is also the name of the class `System.Configuration.Configuration`, which is the declared type of `FacOpen`. The file probably imports `System.Configuration` already, because `ConfigurationSaveMode.Modified` is used without a qualifier. So `Configuration` can resolve to that class instead of the namespace, or be ambiguous. The result then depends on project-level imports and the root namespace. Code now being built alongside this, such as the test harness and classes placed in `Namespace FACTURAprj`, makes that fragility matter.

The smallest fix is to write `ConfigurationUserLevel.None` unqualified in both places, the same way `ConfigurationSaveMode` is already written. I could write the fully qualified `System.Configuration.ConfigurationUserLevel.None`, but that is more verbose than the unqualified `ConfigurationSaveMode.Modified` in the same file. Nothing changes at runtime. A test only needs to read the connection string and save a new one through these methods.